When the player's health reaches zero in FNAF2Health, the full-screen red death overlay never appears, so there is no clear visual sign of death. The red screen should cover the whole view for as long as the player is dead.

Today the red texture is drawn inside the health check that clamps healthPoints to 0 and calls Die(). That check probably runs from Update, not OnGUI. Unity only honours GUI.DrawTexture during OnGUI, so the call draws nothing. Even if it did work there, it would only fire on the frames where the check runs, and would not stay on screen.

I'll drop the draw from the health check and put it at the top of OnGUI, guarded by the dead flag. I'm assuming Die() sets that flag, which I still need to check. Tying the overlay to dead rather than to healthPoints <= 0 means it follows the dead flag, though the health check here calls Die() without testing that flag. Drawing it before the skin and the health label keeps the "0" readout visible on top of the red. I also need to check that dead is reset when the level reloads; otherwise the overlay would carry over into the next run. A test should confirm that the overlay is absent while alive, and that once health drops to zero it covers the full screen every frame with the label still readable.